The SQL-building helpers in the Forms2021 5498 code, such as GetDeleteSql and the method just above it, keep the assembled statement in a throwaway local before returning it. Return the concatenated statement directly so the code is leaner and consistent, with the generated SQL text unchanged.

Today each SQL helper builds beginSql, centerSql and endSql, concatenates them into a local named overallSql, and returns that local on the next line. The local adds nothing: it is never inspected or changed in between. It is just noise that probably repeats across many similar generated-SQL methods in this area. In the method that trims the trailing ", " with Substring, and in GetDeleteSql ("DELETE a " + "FROM [Forms2021].[5498] a INNER JOIN @rows b " + "ON a.[Id] = b.Id"), I'll return the concatenation directly.

I'm keeping the three named pieces instead of folding everything into one literal. They document the SELECT/FROM/ON structure, and the Substring trim needs beginSql on its own anyway. Behaviour must not change. The concatenation order and the trim of the last two characters stay exactly as they are. A test should compare the returned strings against the current expected SQL, including the single spaces between the pieces. Sibling methods in other files probably need the same cleanup.